Opening an attachment record whose parent record or attachment-type row no longer exists, or whose key points at nothing, throws an index-out-of-range error from the lazy navigation properties. The whole request fails. Such lookups should yield null so callers can handle a missing parent, and every generated attachment model should behave the same way.

Right now the getters for the parent physical verification and its attachment type run a query through the DTO `_X` helpers and take element `[0]` of the result. When the key is below 1, or `AttachmentType` is null, they already return null. When the key is set but no row matches, for example because the row was deleted or the ID is stale, indexing the empty result throws. I would rather not wrap each getter in try/catch or add a count check. Using `FirstOrDefault()` says what I mean in one call: the first match or null. It also leaves the short-circuit guards and the caching fields untouched. The method is a LINQ extension, so the file needs `using System.Linq`. The same getter pattern exists in other attachment models, including the vehicle ownership change, NFC card, invoice item, deaths, tax notice, patient care and vehicle test ones, and they all need the same edit.

One edge case: a null result is not cached, so a missing parent triggers a new query on every access. That is acceptable for now. Callers that dereference these properties directly still need a look to make sure they handle null. A test should give a positive key with no matching row and check that the property returns null instead of throwing.